When the comet list loads and one line of the data file is malformed, so that a number fails to convert or a field is missing, the load throws and the file stays open. Later attempts to read or rewrite that file can then fail. The file should be closed whether or not every line parses.

The loader reads the comet file through the reader r, line by line while r.Peek() >= 0. It splits each line on the separator characters, converts the fields with Convert.ToDouble and Convert.ToInt32 under a "." decimal format, parses line[6] with ToTime, and adds a Comet. Only after the combo box is filled does it call r.Close(). Any exception on the way skips that call: a bad number, an index out of range on a short line, or a failure inside ToTime. The handle then stays open until the reader is finalized, and that probably blocks saving the list back to the same file.

I want the reading loop inside a using block on r and the trailing Close call dropped. Disposal then happens on both the normal and the exceptional path, and the file is freed as soon as reading ends rather than after the UI is filled. A try/finally would work too, but using is shorter and reads as one idea. This change does not deal with the parse error itself; it still propagates as before. A test should feed a file with a malformed line, let the load throw, and then check that the file can be opened for writing.